The camera preview panel is 640×480 pixels, which makes the form too large. The photo and settings buttons also sit far below the image, which wastes space. The preview should shrink to a smaller 4:3 size, centred horizontally within the area the old panel took up. The "photo" and "settings" buttons should move up so they sit just under the smaller preview. The goal is a tighter, more compact preview window that keeps the same controls and order.

Right now `panel_view` is black, sits at (1, 1) and is 640×480. It runs from x=1 to x=641 and ends at y=481. The two user-control buttons, `uc_photo` at x=226 and `uc_set` at x=326, are both at y=492, 11 pixels below the panel. I want a smaller preview that keeps the 4:3 shape, so 560×420. That cuts 80 pixels of width. If I move the panel's left edge to 41, it runs from 41 to 601, which is 40 pixels in from each side of the old 1–641 span. That keeps it centred and means the buttons' x positions need no change; they are already placed for the old centre.

The panel now ends at y=421, so I'll move both buttons to y=428, a 7-pixel gap, a bit tighter than before. Their size (90×26), margins and fonts stay as they are. The form's own ClientSize probably needs a look so it shrinks to fit, otherwise there will be empty space at the bottom. Whatever code draws video into `panel_view` may assume 640×480 and should be checked so frames scale to the new size instead of being clipped. Checking the result is visual: the preview should be centred, the buttons should sit just under it without overlapping, and the image should fill the 560×420 area.